The event argument classes each name their payload differently: one exposes Element(), another Agent(), another Step(), and rename events expose OldName()/NewName(). Handler code can't read "the object involved" or "the old and new text" the same way across events. Callers need consistent accessor names, without breaking existing callers.

Today each args class has only its own accessor. Several return an AttachedObjectType through Element(), one of them alongside a Location2 and another alongside a Mode(). The rename args return strings through OldName() and NewName(). The agent args return an Agent2 through Agent(), and the step args return a StepBase through Step(). I want every one of these except the step args to also answer to Object(). The rename args should also answer to OldText() and NewText(). The agent and step args get a short A() accessor.

I'll add these as one-line forwarders to the existing methods rather than renaming anything. Renaming would break every current subscriber. Forwarders also mean no second field can drift out of sync. A shared interface looks tempting, but the return types differ (AttachedObjectType versus Agent2), so plain methods fit better. Whatever the original accessor returns, null included, passes through unchanged. A test should build each args type and check that each alias returns the same instance or string as the accessor it forwards to.